Two kinds of script lines break the text script interpreter today. A number written in exponent form, such as "1e5", throws instead of becoming a value. A line whose last quote has no closing partner, such as T "a b" "c d, does not split cleanly. Both should parse: the exponent value as a float, and the stray quote kept as part of its argument, with the rest split on spacers.

The argument typing converts each value in a fixed order. If float.TryParse succeeds, the value becomes a float only when it contains a '.'. Otherwise the code tries uint.TryParse, wrapping large values to int. Anything left goes straight to int.Parse. "1e5" passes float.TryParse but has no '.' and is neither a uint nor an int, so int.Parse throws and the whole line fails. I will add an int.TryParse step before the last branch so negatives like "-2" still become ints. Anything that only reads as a float then keeps its float value. The uint wrap and the '.' rule stay as they are. A test should check that "1e5" comes out as 100000, alongside the existing cases.

The quote loop copies the text between pos_quot and pos_quot_e and moves pos past the closing quote. The tail is split on m_spacer only when pos_quot < 0. An opening quote with no partner leaves pos_quot_e negative, and that case probably falls into neither branch cleanly. I will treat a missing closing quote like a missing opening quote: split the rest on the spacers and end the loop. The lone quote then stays inside its token. A test should pin T "a b" "c d down to the arguments a b, "c, and d.